The Papyrus actor checks IsSwimming and IsInAirOrFloating still compare against the old short MovementState member names Swim and Float. The enum now uses the longer names, so the build breaks. Both checks should build and behave as before against the renamed members.

IsSwimming reads the MovementState from RemoteServerActorMotionComponent.MotionComponent and returns true only for Swim. IsInAirOrFloating returns true for InAir or Float. MovementState is being renamed to longer forms such as Swimming and Floating, the same way QuestFlags.IsActive becomes Active and QuestObjectiveInstanceEvent.Update becomes UpdateObjective elsewhere in the Papyrus code. So these two references no longer resolve. I am not adding compatibility aliases on the enum. The point of the rename is one name per state, and aliases would keep the old names in use.

The fix is to switch each comparison to the new member, Swimming and Floating, and to update the comment in IsInAirOrFloating so it names Floating. InAir stays the same in that check. The conditions and the values returned do not change. The rest of the file, and any other uses of MovementState, probably need a search for leftover Swim or Float references. A test should confirm that a Swimming state makes IsSwimming true, and that InAir and Floating each make IsInAirOrFloating true while other states give false.